The MeiHuaYiShu screen view no longer compiles against the reworked UIManager. Its calls to LoadWindows and ShowWindow use parameter names that no longer exist, and it imports an event namespace it does not use. It should build again and still preload window 54, showing it on the bottom layer when requested.

BeginInit currently calls LoadWindows(54, autoLoadPrefab: true) and ShowWindow(54, closeCurrent: true, uiLayer: UILayer.Bottom). The new UIManager declares LoadWindows(int index, bool IsBlock = false) and ShowWindow(int index, bool IsBlock = false, UILayer layer = UILayer.Bottom). Those named arguments no longer bind, so the file fails to compile. The using for BDFramework.Event is unused here and probably no longer resolves. I'll pass the arguments positionally, as the sibling screen views do, and drop the import. I'm keeping the literal 54 rather than a WinEnum member because it's unclear which member, if any, maps to it.

One caveat: the comment says closeCurrent hides the previously shown window. The new ShowWindow body never reads IsBlock and hides nothing, so that comment needs a look. A check should confirm two cases. With IsLoadPage false, window 54 is loaded but stays inactive. With IsLoadPage true, it ends up active under the Bottom layer.